When an alarm banner is set to step through alarms on a timer, intervals longer than about 32 seconds break. For example, 40 seconds gives a negative period and the banner steps on every cycle. Any positive interval in seconds should be honoured exactly.

In the alarm element, when `interval` is positive, `period` is built by multiplying the seconds by 1000 and casting the result to short before calling INT_TO_TIME. Anything above 32 seconds overflows 32767 and wraps. The existing comment notes that 40 s becomes -25536. A negative period makes the elapsed-time check against `Environment.TickCount` pass every time, so the banner steps every cycle instead of once per interval. I'll keep the product as a DINT and use DINT_TO_TIME. That still covers large intervals, and I'd rather not clamp to 32 seconds, which would quietly change what the user configured. The TickCount wrap after about 24.9 days is a separate issue and I'm leaving it alone.

The banner code computes `Interval_int` from `CurrentLevel_int` with the same short cast, so it needs the same fix and comment update. A test should set the interval to 40 and run six cycles. It should assert that the banner's shown time stamp changes at most once.